Many of the read methods in this data-access class store the query result in a local variable (usually `result`, sometimes `appropriated` or `expend`) and then return that variable on the next line. The extra locals add noise, and static-analysis tooling flags them as redundant. Clean these methods up so each one returns its query result directly. Behaviour must not change: same queries, same parameters, same connection handling and same error handling. The goal is a shorter, more uniform class that is easier to scan and review.

Right now nearly every read method in this DAL class builds a SQL string, calls either `DataAccess.GetDataTable` with a flat array of parameter names and values, or a Dapper call (`QuerySingle<string>`, `QuerySingle<decimal>`, `Query<FundListModel>`, `Query<string>`) on a fresh `SqlConnection`. It assigns the outcome to a local and returns that local on the next line. The local is never read or changed in between, so it does nothing. The problem is readability and analyzer noise, not a defect.

The fix is to fold each assignment into its return statement and change nothing else. I'm doing this across the whole class in one pass. Fixing only the methods someone happened to notice would leave the class split between two styles. The methods affected include `GetBoldXReferences`, `GetTarget219Objects`, `GetTarget229Objects`, `GetXRefPayrollRecords`, the several `GetTableFEDR_Bals` overloads, `GetTableFEDR_BalsByYear`, `GetPrimaryBudgetLevels`, `GetSecondaryBudgetLevels`, `GetFundsListandAllOption`, and the small Dapper helpers near the end.

I considered going further. One option is expression-bodied members. That doesn't fit here, because each method builds its query string in an earlier statement, sometimes from `projectFilter`, `JobFilter` or a `filterNotUsed` branch, so the bodies aren't single expressions. Another option is a shared helper for the repeated `GetDataTable` plus parameter-array pattern, but that changes call shapes and is a larger refactor than asked for. I'm also leaving the query text, the parameter arrays and the `Console.WriteLine(query)` call untouched. Changing any of those would mean this is no longer a pure cleanup.

The places that need care are the returns inside `using` and `try` blocks. For the Dapper methods, returning directly from inside `using (var cn = ...)` still evaluates the call before the connection is disposed. That matches the current ordering exactly, since the local was already returned from inside the same block. For `Query<FundListModel>` and `Query<string>`, Dapper buffers by default, so the enumerable is probably fully materialised before disposal. Either way, inlining doesn't change when enumeration happens. In the two `decimal` methods, the return sits inside `try`, so an exception from `QuerySingle<decimal>` is still caught by the existing `catch`, whatever fallback it returns today. `QuerySingle` throwing on zero or multiple rows reaches the same handlers as before, and the ones without a `try` still let it propagate.

Nothing outside this file needs to change. Signatures, return types and parameter names are all identical, so callers are unaffected. The void methods such as `Insert_Or_UpdateXRefRecords`, `InsertIntoWorkersCompTable` and `InsertEntryFEDR_Bals` have no result local and stay as they are. I should still search the file for any other assign-then-return spots I might have missed, so the cleanup is complete rather than partial.

Because the change is meant to be behaviour-neutral, any tests should pin down that neutrality rather than new behaviour. The methods should return the same tables and values for the same inputs. Useful checks are a `GetDataTable` method with several parameters, such as the five-parameter `GetTableFEDR_Bals` overload, and the two `decimal` methods on both success and failure paths, since the `try/catch` interaction is the only place a careless edit could shift behaviour. If no such coverage exists, a build plus a run of the screens that use these methods against a test database is the practical check.